After a player loses, watches the rewarded ad to revive, and play resumes, the next detection loses the level again. The revive ends up meaningless, and players run into a second defeat on the same level. Once a level has been lost, a later detection in that attempt should not fail it again.

Today DelayAimTowardTarget only checks IsPlaying before it switches to GameState.Lose, plays the lose sound and calls LevelBase.LevelLose(). After a rewarded revive the state goes back to playing. Any guard that then raises the alarm walks the same path, and the player gets a second lose. IsPlaying by itself cannot tell a fresh run from a revived one. So I'll keep a _isLevelLost field on GameManager, set it the first time the lose path runs, and return early when it is already set. I need to check where level start or restart resets state so the flag gets cleared there. Otherwise a fresh level would never be losable.

For testing, I'm extending the revive test. It should call DelayAimTowardTarget again after the revive and assert that IsPlaying is still true. I'm also giving the test host a patrolling guard in the last preset, so that waiting there really triggers an alarm after a revive.